Several round-flow bugs in the Director need fixing. Refill spawns appear around the world origin instead of around the host's player, and a refill batch can push the wave past its enemy total. Holding P fires the cutscene every frame instead of once. After the game ends, the server keeps running wave and end checks, so the game-over animation can fire again. The relief value is never synced to clients. Wanted: refills land 20 to 24 units from the player on each axis, waves never exceed their total, the cutscene and game-over each happen once, and clients see relief.

In the update loop, the server calls waveCheck and the end checks whenever NetworkServer.active is true, with no regard for whether the game has already finished. The game-end routine closes the store and triggers the GameOver animator, but it never records that the game is over. The next frame can therefore run the end logic again and re-trigger "end". I will set gameOver at the end of that routine and gate the server block on !gameOver. The cutscene path probably already sets the same flag, but that still needs a look. The P shortcut uses Input.GetKey, which is true on every frame the key is held, so RpcCutScene goes out repeatedly. GetKeyDown fires once per press. Separately, relief has no [SyncVar] while its neighbours funds and killed do, so clients never receive its value.

The refill code has two faults. It checks killed+enemies.Length<maxEnemies but then spawns amount-enemies.Length, so a near-finished wave can overshoot its total. A quick fix would be to tighten the guard, but that would block a partial batch that is still legitimately needed. Clamping the batch with Mathf.Min against maxEnemies-killed-enemies.Length keeps both limits. The guard already makes that second term positive. The spawn position also uses the random x and y offsets as absolute coordinates, placing enemies in a ring around the origin rather than around player. Adding the player's x and z keeps the height as it is and fixes the placement.

Tests should pin down four things. First, the cutscene plays exactly once. Second, the GameOver animator receives a single trigger. Third, with the player moved to (50,0,50), refilled enemies sit 20 to 24 units from the player on each axis. Fourth, after repeated kills the number of enemies alive never goes past what is left of the wave total.